The setup pages each use their own names for the same page states and message kinds. This page says View and New for the status and Normal for messages. Others say None, Remove and Add, or BeforeAddNew, Discarded and AfterEdit, with Message, None or Failure for messages. That makes the pages hard to compare, and it is easy to pick a name that another page doesn't use. This page should use the same shared vocabulary as its siblings for first load, add, edit and delete, and for informational messages. Its behaviour must not change: the first-row detail view after load, edit or delete, the cleared add tab after an insert, and the success messages.

Today this page stores a status string in ViewState["CurrentStatus"]. On first load it writes CurrentStatus.View before AutoCodeTag and BindData run, because RadGrid1_DataBound reads it and would fail if it were missing. After a successful insert it writes CurrentStatus.New. In the DataBound handler, a status equal to View, Delete or Edit selects tab 0 and shows the first row. Any other value falls through to the add-tab branch. Blank resets, "Record deleted Successfully." and "Record saved Successfully." all go through Utilities.SetMessage with MessageType.Normal.

The problem is not in this page's logic. Each setup page chose its own enum member names for the same idea. The sibling pages are being moved to one shared set: PageLoad for first load, Insert after an add, Edit and Delete, and MessageType.Information for neutral and success text, with Error for failures. This page has to follow, or it will be the odd one out and will probably reference names that are being retired. The enum definitions live elsewhere, and I still need to check which members remain.

I map the names by meaning, not by spelling. View here means "first load", so it becomes PageLoad in both the assignment and the DataBound comparison. New becomes Insert. Delete and Edit already match the shared names and stay as they are. Normal becomes Information in the four places it is used: the reset after rebinding, the reset in OnLoad, and the delete and save success messages. I considered keeping View as an alias, but the siblings drop their local names entirely, and keeping one here would bring back the inconsistency. The comparison stays a string comparison of ToString values, so the same member has to be used on both the write side and the read side. If I rename only one side, the first-row branch silently stops matching and the page opens on the add tab instead.

There are edge cases. ViewState is serialized into the page, so a postback from a page rendered before deployment may still carry "View" or "New". "View" would then not match PageLoad and would fall into the add-tab branch for that one request. That only lasts until the next full load, so I accept it. I also need to confirm that MessageType.Information renders the same way Normal did, with no error styling, since imgsuccess is shown next to the success text.

A test should pin down four things. On first load, tab 0 is selected with the first grid row loaded. After delete and after edit, the same happens. After a successful insert, the page lands on the add tab with the code box reset to "Auto" when auto-tagging is on. The blank and success messages use Information, not an error style.